Each table manager hardcodes its Google Drive sheet id as a bare number in its load request, apart from the DataGID.GameDataGID entry it registers under. The config table requests sheet 0. Every table should request its sheet through its registered GameDataGID so the two cannot drift apart.

Right now ConfigTableMgr registers itself with LoadDataMgr under DataGID.GameDataGID.Config and clears the completion flag keyed by that name. It then asks WWWData.RequestReadFromGoogleDrive for literal sheet 0. The other managers have the same split: PortalChangeSystem uses 903358500, Localization uses 1005201319, and so on. That gives two sources of truth per table, and a sheet id changed in one place silently loads the wrong data. I'll pass (int)DataGID.GameDataGID.Config, matching the other managers, instead of adding a separate id table. This only works if each enum member's value equals the sheet gid, so I still need to check the enum declaration, particularly that Config's value is the sheet it should load.

Every existing gid is below int.MaxValue, so the cast is fine. The comment saying sheet 0 is requested "unlike the other tables' ids" may now be misleading and needs revisiting. A test should assert that each manager requests the same sheet id as before, including Config.